In the FCC unit operation's image and icon code, variables that hold SkiaSharp SKBitmap instances are named "surface". That name suggests an SKSurface, which is a different SkiaSharp type, and it makes the drawing and disposal code harder to read. Rename them so the names match what they hold. Behaviour must not change: the decoded flowsheet image and the 64×64 icons, both as a bitmap object and as PNG bytes, should come out exactly as they do today.

In the FCC class, three places bind an SKBitmap to a variable called `surface`. One is where the temporary PNG is decoded with `SKBitmap.Decode(stream)` before `SKImage.FromBitmap` turns it into `_image`. The other two are `GetIconBitmap` and `GetIconBitmapBytes`, where a new 64×64 SKBitmap is created, wrapped in an SKCanvas, cleared to transparent and drawn with `DrawFccIcon`. The name is misleading because SkiaSharp has an SKSurface type, and someone reading `new SKCanvas(surface)` could assume a GPU- or surface-backed canvas when it is a plain raster bitmap.

I'm renaming each of these to `bitmap` and updating every use inside the same using blocks: the canvas constructor and the `SKImage.FromBitmap` calls. Using the same name in all three places fits, because each is a local confined to its own using statement, so nothing clashes. I'm not changing types or disposal order. The ShortcutCDU operation has the same decode pattern with a one-letter name `d`, and it makes sense to give that one a clearer name too, so the two unit operations read alike.

This is a pure rename, so there is no new behaviour to pin down. The build compiling is the main check, along with every reference to the old name being gone within each block. A regression test could render both icon methods and assert a 64×64 PNG is returned, which protects against accidentally reordering the canvas and bitmap disposal.